Tapping one balloon currently pops every balloon on screen, because every balloon reacts to any click that hits some collider. Only the balloon the player actually taps should pop, so that each balloon is a separate target and the game plays as intended.

Each DestroyBallon instance runs its own Update, and on mouse-down it casts a 2D ray from the tap point with a zero direction. That finds the collider under the tap. The script only checks that hit.collider is non-null, and then goes on if its own tag is "balloon". So one tap on any collider makes every balloon-tagged instance take the pop branch at the same moment. The existing comment even says so: all balloons pop together.

The fix is to also require that the hit collider's gameObject is this instance's gameObject. Then only the tapped balloon goes through. I'm keeping the per-instance raycast and not moving to a single central click handler, because that is a much larger change. The tag check stays as it is. One edge case: if a balloon's collider sits on a child object, the hit gameObject won't match the script's object, so the collider setup probably needs a look. A test should tap one of two overlapping-free balloons and check that only that one is destroyed.